The SCADA simulator form is hard to read and maintain. Its console-trace switches are named `m_A2`, `m_A3` and `m_A4`, which says nothing about what each one controls. The SCADA service field is `m_ius`, the per-step quantity in the production loop is just `temp`, and the public `updatePLanOut` method has a stray capital L. Neighbouring classes share the same problems, including misspelled names. I want these names to say what they hold or do, and I want runtime behaviour and the default trace settings to stay exactly as they are.

The form keeps three boolean switches that gate `Console.WriteLine` tracing. `m_A2` defaults to true and guards every trace line in `updatePLanOut`. `m_A3` defaults to false and guards the production-loop thread in `startMachineProductionLoop`. `m_A4` defaults to true and guards `doMachineStatusChange`. Nothing in the names says which code path each one silences, so anyone who wants to turn tracing on or off has to read every call site first. The `IBrinotiaSCADA` instance is called `m_ius`, a prefix whose meaning is unclear. Inside the loop, the random 1-or-2 quantity sent each step is called `temp`, even though it is the reported quantity that feeds both reports and `nCurrentQty`.

I'll rename by what each thing controls or holds. The switches become `m_bTracePlanOut`, `m_bTraceProduction` and `m_bTraceStatusChange`, which follows the `m_b`/`m_s`/`m_thd` prefix habit already used in this file. The service field becomes `m_iscada` and `temp` becomes `nReportQty`. I considered merging the switches into one flag or moving them to a logging facility. That would change what gets printed by default, though, since plan-out and status-change tracing are on while production tracing is off. It would also widen the change well beyond naming. I keep each flag separate, with its current initial value.

`updatePLanOut` is public, and its doc `cref` points at `IBrinotiaSCADA#updatePLanOut`. So it probably implements or mirrors a member that other code calls by name. Renaming it to `updatePlanOut` means the interface declaration and every caller need a look in the same pass, or the build breaks. The cref text gets updated to match. One trace string embeds the method name, and it will now print `SCADA.updatePlanOut()`. That is a small visible change in console output that anyone filtering logs on the old text should know about.

The same cleanup belongs in the sibling files so the naming is consistent. The host that launches this form holds it as `m_usf`; that becomes `m_scadaf`. It also has a local misspelled as `intergationEntryClient`. The invokeSrv handler has its own opaque switches, `m_A0` and `m_A1`, whose doc comments already describe them as tracing for invokeSrv and handleMachineStart. The status-update interface and its form implementation spell their parameter `MachineStaus`. In the handler, the reset call goes through `IMyApp` and should go through the app's actual name, `ServerApp`. The parameter rename touches the interface signature, but C# callers that pass it positionally are unaffected. Any named-argument call sites should still be checked.

I am deliberately leaving logic alone. The order of `sendMachineProduction` and `addMachineProductionOutput`, the point where `nCurrentQty` grows, the hard-coded `"CAR_001"` carrier, and reading the machine number from the textbox through `Invoke` all stay as they are. Comments that mention the renamed local are updated so they still name the right variable.

For verification, the main check is that the solution compiles with no remaining references to the old identifiers. A test should also confirm that the `IBrinotiaSCADA` mock receives the same sequence of calls as before for a given plan-out quantity. Quantities are 1 or 2 per step, sent until the total reaches the target, followed by one IDLE status change. Finally, with the defaults untouched, the plan-out and status-change traces should still print while the production-loop traces stay silent.